The sample program prints "ODBCManager system DSNs", but that output tells us nothing. The DSN list comes from the Windows registry, and under Mono the registry has no ODBC keys, so it always reports none. unixODBC keeps its DSNs in odbc.ini instead. The demo should stop relying on ODBCManager and keep showing only what actually works here: querying ARCUS over the session connection and opening the super views.

Right now the program fills a DataSet from ARCUS through Sage300Session.GetIDbDataAdapter and prints each customer. It then calls ODBCManager.GetSystemDSNList and prints either the DSN count with server names, or a note that Mono's registry has no ODBC keys. On Mono the second branch is the only one we ever reach, so the line demonstrates nothing. It also ties the program to the Veltato.Sage300.Core.Connection.ODBC namespace. I could teach the DSN lookup to read odbc.ini, but the ARCUS query already exercises the real data path through the connection. Registry DSN enumeration isn't what anything here needs, so I would rather drop the call than port it.

Once the call goes, the Connection.ODBC using becomes unused and should go too. The tests that assert ODBCManager returns null for GetSystemDSNList and GetODBCDrivers go along with it. I still need to check whether anything else in the project references ODBCManager or ODBCMngr. The ARCUS listing and the super-view section that follows stay as they are. The check that matters is that the program still builds and runs through the ARCUS output and the super views without touching the ODBC namespace.